Skin image names are hard-coded as string literals at each ReadImage call across the UStyle controls. Examples are "详细按钮.jpg", "表格按钮.jpg", "tab_open" and "PaginationGrid/first.png". These names should be defined in one place, so a skin's image names can be changed or checked without hunting through every control.

Today this control builds its detail and grid buttons as 16x16 ULabels. It gives each one an image from SkinStyleManage.CurrentSkin.ReadImage, using literal file names ("详细按钮.jpg", "表格按钮.jpg"). The same pattern repeats across the library: the pagination grid, the waiting panel, the column-style and Excel menus, the page container items and the dropdown add button. The names are inconsistent. Some have extensions and some do not, some use subfolder paths, and the dropdown normal-image name is repeated in three places in one file. A typo or a renamed skin asset fails quietly wherever it sits.

I'll add a shared UStyleSkinConfig class of named image keys and pass those to ReadImage everywhere. Here that means DetailButton_Normal and GridButton_Normal. Each key has to keep the exact current string. Otherwise existing skins stop resolving, and callers that tolerate null or catch exceptions would just show no image. A test should check that every key maps to the literal it replaces.